Several tests make the server's clock follow the game's simulated time, so that time-bound features (boosts, quests, tournaments, events, rooms) finish within a test. Each one repeats the same two lines to set this up. One shared, clearly named way to do it is wanted.

Right now each test that needs time-bound server state to expire captures DateTimeOffset.UtcNow as a start point and sets game.Server.Clock to a lambda that adds Time.realtimeSinceStartup seconds to it. The event magazine test does this, and so do the boost, tournament, quest and fishery setups. Copying the snippet hides its purpose and invites drift, for example someone capturing start at the wrong point. I'm putting it on the test game as a method with a short doc comment that explains why it exists. The behaviour is kept exactly: start is captured when the method is called, and the offset still comes from realtimeSinceStartup.

Each call site keeps its place relative to login and opening windows, so what the server sees at login doesn't change. A shared base class or constructor flag could also work. But only some tests want game time, and the event test calls it after construction with edited data, so an explicit opt-in call fits better. Other copies of the snippet probably exist and still need a search. The existing tests already cover this, since they must still pass.